The recipe view sets its rating bars from the view model's user rating in three places: the main rating bar, a rating bar found on a view, and the rating dialog. Each spot uses an explicit cast that adds noise without doing anything. The code should read cleanly, with unnecessary casts gone, while the ratings shown stay exactly the same.

In the recipe view, rbRateRecipe, the rateRecipe bar found in the view, and btnStarRecipeRating in the rating dialog are each set with RatingBar.Rating = (float)ViewModel.UserRatingValue. RatingBar.Rating takes a float. Dropping the cast only compiles if UserRatingValue is already a float or converts to one implicitly, so I need to confirm its declared type in the view model before I touch these lines. If it turns out to be a double, removing the cast breaks the build. In that case the property type would have to change instead, and that is a separate decision.

Only the casts go. The RatingBarChange handler, the FromUser guard and the dialog setup stay as they are. The same kind of cleanup applies to the playlist tags elsewhere, where the ICompactListItem casts before ?.Name can go. No behaviour change is expected, so a clean build is the main check. A quick check that each of the three bars shows the stored user rating would confirm it.